The ring buffer should let each caller say what value fills its empty slots, rather than leaving unused slots to whatever the type defaults to. The random curse-word helpers then need to build their buffers that way and still avoid repeating any of the last five picks.

Right now `RandomText` creates three `RingBuffer<string>` instances, `lastCurseWord`, `lastCurseAdjective` and `lastCurseAdverb`, each with a capacity of five. Unfilled slots probably hold `default(T)`, which is null for strings. With the ring buffer now taking the fill value at construction, these call sites have to provide one. I pass null because it keeps the current behaviour: a fresh buffer holds nothing that can equal a real word, so the first picks are never rejected. An empty string would probably work too, but a word list entry could conceivably be empty, and null avoids that risk entirely.

Every other place that constructs a `RingBuffer` probably needs the same update and still needs a look. Wherever null would be a bad placeholder, such as value types or code that dereferences slots, I should choose a fitting value there. A test should check two things. A newly created buffer must not block any word. A word picked recently must not come back until five other picks have pushed it out.